Decryption sometimes gives back only part of the plain text. The code takes whatever a single read from the crypto stream returns and treats it as the whole result. Decrypting should always return all of the plain text that the cipher text holds, so callers never get truncated data.

Right now the method sizes aPlainTextBytes to the length of aCipherTextBytes, calls oCryptoStream.Read once, and takes its return value as nDecryptedByteCount. Stream.Read only promises to return at least one byte when data remains. It can return fewer than asked for, and a crypto stream often does, for example one block at a time or holding back the final padded block. So one call can stop short, and the result is cut off with no error.

The fix is to keep calling Read, moving the offset forward by the running count and asking for only the space left, until Read returns 0. The buffer is the cipher text length, and that is probably an upper bound on the decrypted length once padding is removed. The loop also ends if the buffer fills, because a zero-length request should return 0. Code after the read likely uses nDecryptedByteCount to trim or decode, so I need to check that it still uses the total count. A test should decrypt inputs of several lengths, including ones longer than one block, and confirm the round-trip gives back the exact original.